The web layer's client-service wrappers for resource information have collected pass-through methods that nothing in the web project appears to call any more. These include an employee summary-list overload that filters on full DtoEmployee fields, a "no filter" summary read, and the floating-type count, save and bulk-save wrappers. Each one only forwards to resourceInformationClient, so it adds surface that has to be read and kept in step with the service contract without doing anything. I want these dead wrappers gone. The wrappers that are still used should keep their exact behaviour.

In this class, most methods are one-line async forwards to resourceInformationClient. There are two overloads of EmployeeGetListSummaryInformationAsync. One takes ServicePredicateBuilder<DtoEmployee> and the other takes ServicePredicateBuilder<DtoEmployeeSummaryInformation>, and the second calls the service's WithSummaryPredicate variant. EmployeeGetListSummaryInformationWithNoFilterAsync sits beside them. Further down, EmployeeGetListForFloatingTypeAsync is followed by EmployeeGetCountForFloatingTypeAsync, EmployeeSaveForFloatingTypeAsync and EmployeeBulkSaveForFloatingTypeAsync. The last of these returns the service's boolean as is. None of them add logic of their own, so keeping them buys nothing if they have no callers. The same pruning is going on across the sibling client services, for devices, employee numbers and SaveEmployeeAsync, so this class should get the same treatment.

I am removing the DtoEmployee-based summary overload, the no-filter variant, and the three floating-type count and save wrappers. I am keeping the summary-predicate overload, SpecialEmployeeGetListSummaryInformation, and EmployeeGetListForFloatingTypeAsync. I could mark the wrappers obsolete first, but for in-project pass-throughs with no logic that only delays the same compile errors. Deleting them outright is simpler, and the underlying resourceInformationClient methods are left alone. Other code may still call those client methods directly. Another client service does this with resourceInformationClient.EmployeeGetListSummaryInformationAsync.

The overload removal is the one that needs care. The two overloads differ only in the generic argument of ServicePredicateBuilder, and there is no conversion between ServicePredicateBuilder<DtoEmployee> and ServicePredicateBuilder<DtoEmployeeSummaryInformation>. So a remaining caller that passes a DtoEmployee builder will fail to compile. It will not quietly bind to the summary-predicate overload and start hitting a different service endpoint. That is the outcome I want, because the build will show any caller my search misses. Before deleting, I still need to search the whole solution for each method name, including views, controllers and any reflection- or string-based dispatch, since those would not fail at compile time.

Nothing else in this file changes, and nothing here changes runtime behaviour for the methods that stay. The check that matters is that the solution builds cleanly after the removals. A test, if one is added, should pin down that the surviving summary-predicate overload still routes to EmployeeGetListSummaryInformationWithSummaryPredicateAsync, and that EmployeeGetListForFloatingTypeAsync still forwards its predicate unchanged. The unused-import cleanup in the sibling file can go in alongside this.